The result of `FormulaData.EnsureCalculated` is checked against a different enum in almost every built-in function that walks cells. One file uses `Result.Calculating` and `Result.Erred`, and others use `CalcStatus`, `CircularDection`, `NeedCalculating`, `CalcState`, `EnsureCalculationResult` and `EnsureCalculatedResult`. All of them express the same three outcomes: the calculation succeeded, a circular reference was found, or cancellation was requested. This makes the call sites hard to read and compare, and easy to get wrong. Every caller should check one shared, clearly named result type, so that each outcome means the same thing everywhere.

In this file, the COUNTBLANK-style band walk calls `worksheet._dataStorage.EnsureCalculated(...)` up front when spilled arrays are enabled and returns 0 if the result is `FormulaData.Result.Erred`. Later it switches on per-formula `EnsureCalculated` results. On `Result.Calculating` it treats the cell as part of a cycle. The comment describes it as "being evaluated further up the stack". On `Result.Erred` it releases interned strings from data binding and exits. In one place it returns 0, and in another it jumps to `ExitEvaluateCoreInternal`. The names are misleading. "Erred" really means the caller asked to stop, not that a formula produced an error value. "Calculating" is the reentrancy signal, i.e. a circular reference. Sibling functions spell these same two outcomes in six other ways.

I am converging everything on a single `FormulaData.CalculateResult` with `OK`, `CircularReference` and `CancelRequested`. `Calculating` maps to `CircularReference` and `Erred` maps to `CancelRequested`. The branch bodies stay exactly as they are: the rebuild and detection handling, the interned-string release, the `return 0` and the `goto`. This is a rename of the compared values only. Keeping a per-file alias or a conversion helper would preserve the inconsistency, so every call site moves to the shared type. The worksheet-level `_dataStorage.EnsureCalculated` overload probably needs to return the same type for the up-front check to compile. That is worth confirming. Other files switch too, and one also reads `ArrayReference.FirstValue` instead of `_spilledValue`. Each mapping has to be checked against its own comments. For example, the old `CalcState.NotCalculated` becomes `CircularReference` and `CircularReferenceError` becomes `CancelRequested`, even though the old names suggest otherwise.

Since behaviour should not change, tests should pin down the existing outcomes. A self-referencing COUNTBLANK range should flag `_circularDetected` during detection. Cancelling mid-range should return 0 and release interned strings for data-bound columns. A spilled array in the range should still be counted after the up-front calculation.